The MARC expert editor drops or mangles data in a few cases. When a field is added whose tag is higher than every existing line's tag, it never appears in the record at all. When the series title box is left blank but a volume number is present, the 440 field still gets a volume subfield on its own. And the short fixed-width code boxes (2, 3 and 4 characters) are padded with too few spaces when the entry is shorter than the width, so later positions shift. Every field should land in tag order, including at the end, 440 should carry a volume only alongside a title, and padded values should always reach their full width.

In ModifyExpertEdit, when the tag is missing, the code walks expertMarc from index 2 and inserts the new line before the first line whose numeric tag is equal or higher. The insert sits inside the loop, so if no such line exists (the new tag is the highest in the record) the loop ends without inserting anything, and the value is silently lost. I want to record the insertion position, defaulting to expertMarc.Count, set it on the first matching line, and insert once after the loop. This keeps ascending tag order and handles the empty-tail case, including a record with only the first two lines. A test should add a tag larger than all present ones and check that it ends up last, plus a middle tag that still lands before the first higher one.

The 440 handler always writes subfield a from the series box and then writes subfield v whenever txt_booknum is non-empty. With a blank or whitespace-only title, that probably leaves a 440 carrying only a volume, which is not meaningful. I'll gate the v write on the title being non-blank after Trim as well as the volume being non-empty. What ModifyExpertEdit does with an empty a value still needs a look, but this condition at least stops v from being written without a title.

The padding loops use i < width - text.Length while text grows on each pass, so both sides move toward each other and the loop stops early. For an empty string and width 3, it adds only two spaces. The same pattern appears in the 2-, 3- and 4-character handlers. Starting i at text.Length and comparing against the fixed width makes the count independent of the growing string. Over-length input is already rejected beforehand with the "n자리까지만 입력할 수 있습니다." messages, so only shorter inputs matter. Tests should check lengths 0 through the full width and confirm the result is always exactly the width.